In the target-seeking movement code, the normalized vector from the agent to its target is stored in a variable named `wv`. The name is cryptic and slows anyone reading the steering and facing logic. It should have a name that says what the vector is, and behavior must not change.

Right now the movement update finds `distanceLeft`, then normalizes `Target.Value - transform.position` into `wv`. Three things use it. If we are outside `StopDistance`, its x and z go to `SetDirection`. Where the rotation block applies, it is checked against `Vector3.zero` before `Quaternion.LookRotation` is called, because LookRotation cannot handle a zero vector when we stand exactly on the target. It is also the direction passed to LookRotation. Nothing in the name says it points from us toward the target, so I rename it to `toTarget` at every use. A sibling script has the same block, with `DistanceLeft` as a field rather than a local, and I rename it there too so the two stay alike.

This is a pure rename. I am not changing the zero-vector guard, the stop-distance comparison, or the order in which `Rotating` runs before the target-facing rotation. The variable is local to this method, so no other code can reference it. A test that already covers reaching the target and facing it should pass unchanged. I am not adding new assertions, because no behavior changes.